The scripted play-through helpers for the menu scenes can click, wait, find objects and tell whether something is shown. Tests cannot yet easily read a label's text, tell whether a button's lock overlay is on, or get into an act without repeating a long click sequence.

The `Play` helper class already has `Run`, which plays a script of clicks and waits and returns the output log, plus `Find` and `Shown`. The new menu tests check that the music and sound labels read "Music Off" or "Sound Off" and that stage or dancer buttons are locked. They also repeatedly go from the main menu through dancer, stage and program selection. Without shared helpers, every test would repeat the same `GetComponent<UILabel>()` calls and the same click scripts.

I'm adding three small wrappers. The act starter builds a `Run` script: click Play, pick dancer 0, then the given stage, Proceed, and a program that defaults to "Program30". It keeps the short waits between screens and returns the log so callers can assert on it. The text reader gets the `UILabel` text of a named object.

The lock check looks under the panel for a child path of button plus "/Lock" and reads `activeSelf`. I use `transform.Find` rather than `GameObject.Find` because `GameObject.Find` skips inactive objects, and a hidden lock is exactly the case to detect. If a name is wrong, the text reader and the lock check throw rather than return a default, which gives a loud test failure. The tests that use them should show that the helpers drive the real screens.